Listing an S3 folder only ever returns the first page of results. S3 answers listings in pages of 1,000 objects, so folders with more files come back incomplete. Directory listings should include every object under the prefix, however many pages that takes.

Today `GetList` builds a `ListObjectsV2Request` with only `BucketName` and `Prefix`. Every call therefore asks S3 for the first page. The provider's do/while loop calls `GetList` again for each round, but it has no way to ask for a later page. Once a listing is truncated, it probably either gets the same first page again or stops short. Either way, a folder of more than one page cannot be listed in full.

I'll give `GetList` an optional `continuationToken` parameter that defaults to null and set it on the request. Existing callers stay unchanged, and the first call still starts from the beginning. The provider has to start with `response` set to null and feed back the previous page's token on each pass. Which response property holds the next-page token needs a careful look there. The empty-list fallback on `S3Objects` stays as it is. A test should save 1,001 files into one folder, check that `GetDirectoryContents` counts all of them, and clean them up afterwards.